The vend-reading method of the Evis chip reader always reports success once the reader is open, even when a read fails or throws. Its error code is also cleared before return. Callers need failures reported through both the return value and ErrorStatus so they can react.

Right now the method returns true only when `_EvisOpen` is false. Every path through the try block, and the catch after it, falls through to a line that sets `errorStatus` back to 0 and returns false. A failing read therefore looks like a successful one, and ErrorStatus tells the caller nothing. Inside the retry loop, an error code that is not the one we retry on is logged, but the loop does not stop. Execution goes on to `TXRX_Synchronisieren` as if nothing went wrong.

I plan to break out of the loop as soon as that error is logged. The catch block should return true. At the end, I'll return `errorStatus != 0` and leave the error code in place instead of clearing it. This keeps the existing convention that true means failure, the same as the closed-reader case, so callers need no changes. I'll update the comments to match. Tests should check three things: a clean read returns false with ErrorStatus 0, a failing read returns true with the error code still set, and an exception returns true.